The marshalling and conversion helpers in the DcpWrapper extensions carry needless clutter. Some methods store a result in a temporary only to return it on the next line, and the generic conversion wraps its body in a try/catch that just rethrows. This makes the code noisier to read and review. Tidy these helpers so they read plainly, with no change in what they return or throw.

Three spots need attention. The nullable overload of ToUnmanagedMemory stores the ternary result in a local named buffer and returns it right away. The pointer-to-nullable-struct helper does the same with value after calling ToStruct. The generic conversion method, which casts obj directly, goes through Enum.ToObject for enums, or uses Convert.ChangeType for other value types, has all of that inside a try whose catch (Exception) is only a bare throw. A bare rethrow keeps the original stack trace, so the catch adds nothing. Removing it and returning the expressions directly changes no behaviour. I am keeping the branch structure of the conversion as it is: the IsValueType check, the exact-type cast, the IsEnum path and the ChangeType fallback. Rewriting it with pattern matching or merging branches would widen the change and risk subtle differences, for example with boxed enums of a different underlying type.

Edge cases stay the same. A null obj still yields default(T), a zero pointer still yields null, and a null nullable still maps to IntPtr.Zero with no allocation. Conversion failures still surface as the same InvalidCastException, FormatException or ArgumentException types. Existing tests should pass unchanged. A test should pin down that an incompatible conversion throws the same exception type as before, and that the null and zero-pointer cases still return null or zero.